The PDF export helper that this workbook-level code calls for saving pages, pagination, page numbering, page breaks, document properties, security, fonts and drawing sheets into a page uses one- and two-letter member names such as ae, ac, ad, @as, at and av. From the call sites nobody can tell which member paginates, which numbers pages and which writes the PDF, so reviews and fixes take longer than they should. I want each of these helper members to have a name that says what it does, updated everywhere it is called, with no change to export output or pagination results.

Today the public entry points here forward straight to the export helper. SavePDF (both the file-name and stream overloads) calls PdfExportHelper.ae. The two UpdatePageNumberAndPageSettings overloads call ac and ad. The pagination-index lookup calls @as for the horizontal orientation and at otherwise. Paginate calls ab. GetManualRowBreaks and GetManualColumnBreaks call aq and ar. The page-drawing path calls ak, al and an to copy workbook properties, document properties and security options onto the document, aw to get the font collection for the PdfFormWriter, and av to draw a sheet into a rectangle on a page. The logic at every call site is fine. The problem is only that the names carry no meaning, and @as even needs a verbatim escape because "as" is a C# keyword.

I want to rename the helper members in place and update every caller. I could instead add descriptive wrapper methods that forward to the short-named ones, but that leaves two names for each operation and keeps the unclear ones around for the next person to call by mistake. A straight rename gives one name per operation and lets the compiler find every reference I miss.

The names should come from what each call site already shows. The one that writes a list of pages to a stream becomes WritePdfPages. The numbering pair becomes ApplyPageNumbering and ApplyPageNumberingRange; the range version takes firstPageNumber and pageCount. The orientation pair becomes GetColumnPageIndexes for horizontal and GetRowPageIndexes for vertical. I need to keep that mapping exactly as it is now: horizontal goes to the former @as and everything else to the former at. The break lookups become GetRowPageInfos and GetColumnPageInfos. The property and security appliers become ApplyWorkbookProperties, ApplyDocumentProperties and ApplySecurity. The font accessor becomes GetFontCollection, and the drawing routine becomes DrawSheetIntoPage. DrawPageContentInRectangle and DrawPageInfoInRectangle both call that drawing routine, so they both change.

The helper is used outside this file too. The string-measurement setup builds an EldeRaDocument and a PdfFormWriter from helper members, including aw and the fonts-folder field h. The print path also builds an EldeRaDocument from a helper field. These references get descriptive names in the same step: FontsFolder for the folder and LicenseKey for the field passed to the document constructor. I'll search the project for any other references to these short names before finishing.

Some things need care. The new names must not collide with existing members on the helper or create overload ambiguity. This matters most for the two numbering methods, which currently have different names and should keep them. The @as escape should disappear once the name is no longer a keyword. Other unclear names at these call sites, such as gridView.a() and FormatCulture.cg, belong to other types and are outside this rename, so I'll leave them alone. The rename must not touch argument order anywhere. For example, DrawSheetIntoPage still receives the worksheet context, page, rectangle, page info and options in that order.

Behaviour should be identical, so the main check is that the project builds and existing tests pass unchanged. A test worth pinning down is that horizontal and vertical pagination indexes for a sample sheet match what they were before, so a swapped mapping would be caught. Other tests should confirm that Paginate followed by SavePDF gives the same page count and page numbers, and that manual row and column breaks come back unchanged for a known print area.